In the player data code, the loops that save and load per-mode scores run over the literal range 2 to 4, which hides which game modes are meant. CheckCouldBuyHero also returns a vaguely named "flag". Both should read clearly without changing behaviour, matching the naming cleanup elsewhere in the project.

The serializer builds the "modeScore" property by looping i from 2 to 4 and adding mScoreList[(StageManager.ModeType)i]. The loader loops over the same literal range. A reader has to know the enum layout to see that these numbers mean the endless-through-marathon modes. If the enum is ever reordered, the two loops silently drift. I'll write both bounds as (int)StageManager.ModeType.EndlesMode and (int)StageManager.ModeType.MarathonMode, keeping the inclusive <= comparison. The enum is the source of truth, and casting its members says what the range means.

This is only safe if those members really sit at 2 and 4, which they probably do. I'll confirm it in StageManager, because otherwise the saved array layout changes and older saves would read differently. The load loop's body is empty, and that still needs a separate look. In CheckCouldBuyHero I'll rename flag to couldBuy and change nothing else. A test should check that the serialized "modeScore" holds the same entries, in the same order, as before.